When local data is deleted from Diagnostics while an inspection is open, the app leaves that inspection as current and open behind the screen. Going back to it, or saving, can store the deleted inspection again. After deleting, the user should return to the dashboard with the deleted inspection closed.

Right now, after deleting local inspections, the diagnostics activity logs "Local Data Deleted" and shows a plain "Success" alert with the count. App.CurrentInspection still points at the deleted inspection. Whatever activity opened Diagnostics, possibly an inspection, stays on the back stack. Returning to it could write the inspection back to storage. So I clear App.CurrentInspection, and once the user dismisses the alert I send them to the dashboard.

I use AlertView.ShowConfirm, which takes a callback. The dashboard should only come up after the user taps OK, not underneath a dialog that is still showing. For the navigation I start DashboardActivity with ClearTop and SingleTop. This pops everything above the existing dashboard, the inspection included, and reuses that dashboard instead of stacking a new one. A plain Finish would only close Diagnostics and drop the user back into the inspection. ClearTask would remove the dashboard itself.

The test should open an inspection and type a value, then delete from Diagnostics and confirm the dialog. After that it should check four things. The dashboard is on screen without that inspection. CurrentInspection is null. Pressing back leaves no activity running. After a restart, the inspections query returns nothing. The existing delete test no longer taps btnDone.